The Fix / Unfix Subjects page opened from the subject allocation screen cannot be edited. Users need to see every student's allocated subject groups, tick or untick each one as fixed, save, and return to the allocation page. Otherwise they cannot control which allocations are pinned.

The new page builds its rows from the allocation form it is opened from. That form is probably the one whose code I am editing. The page reads the form's student table, block dictionary and sorted subject-group and elective-subject lists, and it needs the per-block "_SubjectGroupCode" and "_Fixed" columns. I still need to confirm that those accessors exist and return what the page expects. I also need to check that a fixed cell is always a bool when a group code is present, because the page casts it directly.

In this file, timerProcess_Tick casts sender to a bare Timer. I qualify it as System.Windows.Forms.Timer, because a bare Timer is probably ambiguous with another Timer type once the usings are settled. I also drop the using directives for NORDENIX.BLL.Subject and NORDENIX.MODEL.Utility, since nothing here uses them anymore. The tick handler's behaviour stays the same. It still reads the start time from Tag and measures elapsed time. A build check is enough for this file. The real tests belong to the new page: ticks should round-trip, and only changed rows should be saved.